The iOS checkout screen code casts CheckoutWebView to UIView every time it reads or sets the web view's frame, both when placing the bottom banner and when animating the web view to shrink. The casts are noise that makes the layout logic harder to read. They should go, with the layout and animation behaving exactly as they do now.

When the bottom banner is created, its Y origin comes from the bottom of CheckoutWebView's frame. When the banner is added to the view, the code works out a position as the web view's frame height minus the banner height. It then animates the web view down to that height and moves the banner to that Y. Each frame access goes through a ((UIView)CheckoutWebView) cast. That cast is probably redundant, because CheckoutWebView is most likely already typed as a UIView subclass, so Frame is reachable directly. I still need to confirm its declared type before dropping the cast, since the code would not compile otherwise.

The same tidy-up applies elsewhere. The search header's ResizeSubView already takes an nfloat, so its (nfloat) casts do nothing. The just-checking cell's delegate cast is likely redundant too, provided the field is already declared as IJustCheckingTableViewSourceInterface. This is purely a cleanup: the frames and the 0.3-second animation must stay identical. The check that matters is that the project builds and the checkout banner still slides into place.